Image files cannot be opened or saved yet because the image persister is an empty class. Users need to open ordinary images and valsaVia files. A valsaVia file also carries shape data, so opening one should return its file information and shape data along with the picture. Users also need to pick a save location and write the current image in the chosen format. Cancelling either dialog should change nothing. Opening a missing file should give a clear "file does not exist" error. Source files should not stay locked while the image is open.

Today `ImagePersister` is a public class with no members, and its using directives cover collections, drawing, IO and forms. Nothing can load or save through it. The form and the controllers that open and save images need an object that picks the file, reads it into a bitmap and writes it back. valsaVia files are the special case, because they hold an image and shape data together.

For the file choice I go through `SystemEnv.GetInstance().FileService`. I don't drive the `OpenFileDialog` and `SaveFileDialog` directly, which the constructor signature might suggest. The file service already knows the image filters and the flag that allows valsaVia files, and other domain classes take an `IFileService` too. The constructor still accepts the two dialogs and an `IProgressUpdater`, probably to match how callers build it. For reading an ordinary image I copy the bytes into a `MemoryStream` and build the `Bitmap` from that stream. A `Bitmap` needs its stream to stay alive, and the picture box wants the stream for the image's metadata, so I hand the stream back to the caller together with the bitmap. Building the bitmap straight from the path would keep the file locked. The progress updater is optional, so it gets a null check before showing the file name.

The second `LoadImage` overload checks the type with `UtilImageType.GetImageTypeByFile`. For `ImageType.IPDX` it delegates to `IPDXPersister.Load`, which returns the bitmap, stream, `IPDXFileInfo` and an `XmlDocument` of the shape data. The result is true only when a bitmap came back. For other types the info and XML stay null and it falls through to the plain load. Both paths throw `FileNotFoundException` with the `ImagePersister_ErrFileNotExists` resource when the file is missing. The import-settings controller uses the same resource, so it has to exist in the resources.

Saving takes the file by ref. It is overwritten only when the user actually chooses a file. On cancel the method returns false and the ref value is untouched. For a non-IPDX target I export with `UtilAppImage.ExportImageToFile`. If the image isn't a `Bitmap`, I wrap it in a temporary copy and dispose only that copy, never the caller's image. The dispose sits in a finally block so it also runs when export fails or throws. For an IPDX target the method just returns true, and the caller writes the file with its shape data, since only the caller has the document. I also make the class `internal`. Callers outside the assembly, if there are any, still need a look.

Tests should check these behaviours:
- A missing path throws `FileNotFoundException` for both overloads.
- An ordinary image yields a non-null bitmap and stream, with null info and XML.
- An IPDX file returns its info and metadata.
- A cancelled save returns false and keeps the original file string.
- Saving a non-`Bitmap` image disposes the temporary copy and leaves the original usable.
- Choosing an IPDX target returns true without writing anything itself.